An outcome animation step marked to wait for the animation to finish does not wait: the canvas moves straight on to the next node. A "curtain call" that makes Joey wave and then bow shows "Joey takes a bow." while he is still mid-bow. Such steps should hold the sequence until the costume reports that the move is done. Moves that end at once should still carry on immediately.

In OutcomeActionAnimation, when there is no one-shot Animation to play, the else branch always calls OnActionFinished right away, whatever WaitForAnimFinish says. The anim params get set, but the outcome is already done, so the following message node fires before the costume's AnimFinishMessenger has anything to say. I am changing that branch so it finishes at once only when WaitForAnimFinish is false. The waiting case then has to end through the anim-finish callback, likely by handing OnActionFinished to GameManager.SetAnimParams the way the old test passed its own lambda. I still need to check that this path really hands the action on, or the canvas will stall. A move like Wave, whose callback used to fire on the very next Engine.Step, has to keep finishing without delay.

The current test calls SetAnimParams by hand and peeks at hero.GetAnimFinishAction. I would rather test the real outcome path, so the test host gets a "Stage Footlights" hotspot that runs Wave, a message, Bow, and a second message. The Stage Mirror and Stage Bell props are adjusted alongside. The test should check that after the click Joey is in Wave with the first message shown. After Space and 0.7s he should be in Bow with no message up. After another 0.6s he should be back in Stand with "Joey takes a bow." showing, and there should be no engine exceptions.